Transactions record the wrong warehouse. The selected warehouse ID gets a "1" glued in front of it as text before conversion, so warehouse 7 is saved as 17. Master and detail rows should carry the warehouse the user actually picked, so stock ends up in the right place.

Right now FromWarehouseID on the master and WareHouseID on each detail line are built with Convert.ToInt64("1" + cbWarehouse.SelectedValue). The prefix was meant to stop the conversion from failing on a null selection, but it also changes every real ID: 5 becomes 15, 7 becomes 17. Prefixing "0" keeps that protection, because a null SelectedValue gives "0" and converts to 0, while a real value keeps its numeric value. I'm using the prefix rather than converting SelectedValue directly because it keeps the same guard in both places in this file, with only a one-character change.

The master path only converts when cbWarehouse.Text is not empty, and otherwise falls back to 1. So a null SelectedValue with non-empty text would now store 0. The detail path converts whenever MaintainWarehouse is true. Sibling forms with the same "1" prefix need the same fix, including the GetProductBatches lookups. A test should check that selecting warehouse 7 stores 7 in both master and detail, and that a null selection converts to 0.